The updater screen misbehaves in two cases. When the progress display lags behind the download worker, the status label can show the wrong file, or fail, because the worker has already moved past the last file. When the update server cannot be reached, the screen should say that nothing was downloaded and then close. Today it does not reliably do either. Both cases need tests.

In frmAtualizador the background worker walks the file list, advancing `posicao`, and reports progress. The ProgressChanged handler runs later on the UI thread. It probably builds the "Analisando arquivo '...'" text from the worker's current position, not from the file that was being handled when the report was made. If the UI is slow, that position may already be past the end of the list. The fix is to keep the file name in a field (`arquivoTela`) when the file is taken up, and have the label read that field. Locking the UI and worker together would also work, but it is heavier. The FTP responses and streams also go into `using` blocks, so a failed request does not leave connections or files open.

To pin the first case, I hook ProgressChanged and sleep once, 1500 ms, on the first report. The later reports are then handled after the worker has finished. The test asserts that lblStatus reads "Analisando arquivo 'Velho.txt'..." and that the only dialog still says the system is up to date. For the unreachable server, I point `host` at a closed local port and add a 20-second WinForms timer that closes the form as a fallback. The test asserts that the timer never fired, so the form closed by itself, and that exactly one message appears, whose caption begins with "Atualização|".